Saving and loading project settings works, but the code around it needs a tidy-up. A duplicate `using Aid4Mail5.Model` directive triggers a compiler warning. The helpers that read quoted text and yes/no flags from the settings file, and that encrypt or decrypt the PDF owner and user passwords through the engine, are each crammed onto a single line inside the methods that use them. That makes them hard to read and impossible to share. Please clean this up with no change in behaviour, so that saved files and loaded values stay exactly as they are today.

Today the writer builds the PDF section with a local function, declared inline just before the two password lines. It calls `A4MQueryConsoleModel.Get(false).StringEncryptDecrypt(true, password ?? "", "")` and returns the result only when `ErrorCode` equals `ErrorCode.Ok`, otherwise an empty string. The reader, `_ReadProjectSettings`, declares three more local functions on single lines. `Text` reads a key, strips quotes and falls back to a default. `Flag` reads a bool with a default. `Decrypted` runs the reverse engine call on the `Text` value from the PDF section. The file also imports `Aid4Mail5.Model` twice.

Nothing here is functionally wrong. The need is readability and reuse. The decrypt helper lives in one method and the matching encrypt helper lives in another, so the symmetry between them is hidden. A long one-line body also makes it hard to see the null check on `args` and the error-code test. I want these helpers as ordinary private static methods next to `_SetValue` and the other underscore-prefixed helpers the class already uses. That way the read and write sides sit together and follow the file's existing naming style.

Local functions capture `ini` implicitly, so the lifted versions must take the `IniFileReader` as an explicit first parameter. That applies to the text, flag and decrypt helpers. The encrypt helper only needs the password, because the writer passes the value itself rather than a key. I could have kept the reader helpers local and lifted only the crypto pair. But mixing the two styles in one file is worse than a uniform set of static methods, and the text helper is a natural building block for decryption anyway. I also considered folding encrypt and decrypt into one method with a direction flag. I'm keeping them separate so each call site reads plainly, with a short doc comment on the encrypt helper noting that it returns "" when the engine gives no answer.

Defaults and edge cases must carry over exactly. Stemming and TokenizationFile still default to "(None)". AllowCopying, AllowEditing and AllowPrinting default to true, and AllowRemoteContent defaults to false. StartNumber keeps its inline read with a fallback of 1. A null password still becomes "" before encryption. A null `args`, or any non-Ok error code, still yields "" rather than an exception or a partial value. A missing PasswordOwner or PasswordUser key still sends "" to the decrypt call, exactly as before. The writer keeps wrapping the encrypted value in `IniFileIOBase.AddQuotes`, and the reader keeps stripping quotes before decrypting.

Removing the duplicate `using` is safe because the first `Aid4Mail5.Model` import stays. No other file in the project should need changes for this refactor, since every new method is private. Still, I'll do a quick search to confirm nothing else was relying on these shapes.

For testing, the useful check is a round trip. Write project settings with non-empty owner and user passwords, some quoted text fields and mixed flags. Read them back and confirm every property matches. Then read a file that lacks the optional keys and confirm the defaults listed above. If the engine can be made to fail the encrypt or decrypt call, confirm both passwords come back as empty strings.